Comparing two player record variables of the DateTime type does not always agree with the date and time that the rest of the code reads from those same variables. The equality, inequality, greater-than and less-than operators and Equals each convert the stored date value themselves. DateTime comparisons should give the same answer as reading each variable's date through its normal accessor, so that sorting, filtering and equality checks on records stay consistent.

Right now every DateTime branch in the comparison code reaches into the raw stored field and calls dateTimeValue.ToDateTime() on both sides. That is done in operator ==, operator !=, operator >, operator < and the instance Equals. The type already has a GetDateTime() method, and code that reads a variable's date probably goes through it. The two paths can drift apart. Whatever GetDateTime does beyond the raw conversion, such as handling a missing or default stored value or normalising it, is skipped by the comparisons. Two variables could then compare equal or ordered in a way that differs from the dates callers actually see. I need to check what GetDateTime does so I know which cases this touches.

The fix is to route all five DateTime branches through GetDateTime() on left/right or this/that. That gives one source of truth for a variable's date. I don't want to copy its logic into each operator. The Integer and Byte branches stay as they are, and so do the fallback returns (false for ==, >, < and Equals, true for !=). I should also look for any other comparison or hashing code in the file that still reads dateTimeValue directly; GetHashCode especially must agree with Equals. A test should build two DateTime variables with the same date and assert that ==, Equals and != agree. It should check > and < on clearly ordered dates. It should also cover whatever edge case GetDateTime handles, such as an unset stored value, so that the comparison matches what GetDateTime returns.